The prefetch path from a work area new item to its work area passes the parent and target entity types as bare numbers, with a comment claiming they match the entity type values. Nothing enforces that, so if entity type numbering changes the prefetch can quietly target the wrong types. It should stay correct whenever the entity type list changes.

Right now `PrefetchPathWorkArea` builds a many-to-one `PrefetchPathElement2` over `Relations.WorkAreaEntityUsingWaId` and hands it 64 and 60 as the entity type codes. Only the comment ties 64 to this entity's `LLBLGenProEntityTypeValue`. The numbers copy what the `CydeRex.Shared.Dal.EntityType` enum already holds, so adding or reordering an entity can leave them stale and nothing catches it. I could just check and retype the literals, but the next renumbering would break them again. Casting `EntityType.WorkAreaNewItemEntity` and `EntityType.WorkAreaEntity` to int keeps them in step with the enum. I fully qualify the enum name, which probably avoids a clash with other `EntityType` names in scope. The comment then only needs the many-to-one note.

The same literal pattern shows up elsewhere. The work area change item class uses 61, 62 and 60, and `PrefetchPathC3AdDetail` in TellaNex passes 1 and 0. Those get the same treatment, and I still need to check the other entity classes for leftover literals. A test should fetch a work area new item with this path and confirm its WorkArea is filled in. It could also check that the element's type codes equal the enum values.